The server folder picker in SQLDirBrowse gives back the wrong path when the application runs under Mono. A user who picks a folder such as C:\Backup\Daily on the SQL Server expects exactly that string, both from the Path property and in the PathSelected event. Under Mono the picker instead returns something built as if a Windows path were a relative local one. The code that goes on to use this path treats it as a path on the server, so it has to match what the server shows, on any platform the client runs on.

Today every place in SQLDirBrowse that turns a tree node into a path runs it through System.IO.Path.GetFullPath. That covers the Path getter, the event args built before PathSelected is raised, and the search that matches _Path against node paths while walking down from the drive node. On Windows, GetFullPath on a string like "C:\\Backup" mostly just collapses the doubled separators a TreeView FullPath can have, giving "C:\Backup". Under Mono, a string like "C:\Backup" is not a rooted path, so GetFullPath treats it as relative and puts the process's working directory in front. That explains the wrong result. The folder is on the server anyway, so resolving it against the local file system was never the right idea.

I will replace these calls with one private shared helper that does only the part we want, which is collapsing runs of backslashes into one. It should not touch the local file system at all. A regex replace of one or more backslashes by a single backslash does this. The negative lookbehind (?<!^) leaves the backslash at the very start of the string alone, so a leading separator is never merged. I am choosing this over checking the platform and keeping GetFullPath on Windows. That would leave two code paths, and the Windows one would still depend on the client's file system to describe a server path.

The change covers all six GetFullPath uses: the Path getter, PathSelected, and the comparisons inside findNode, including both sides of the StrComp against _Path. If I missed either side, the search would compare a raw string with a normalized one and stop matching under Mono. oArgs.Drive still uses GetPathRoot. That is outside the scope of this change, and its behaviour under Mono probably still needs a look.

A test should build a fake server with the folder C:\Backup\Daily and call RefreshList. It should then expand the tree and select the Daily node. Both the PathSelected argument and browse.Path should then equal "C:\Backup\Daily" exactly, and this should hold on Mono as well as Windows.